The tree page base class, TreePageBase2, does not build reliably outside the project it was first written for. Several of its property attributes are written as `ComponentModel.Browsable`, `ComponentModel.DefaultValue` and `ComponentModel.Description`. That short form depends on `System` being imported for the whole project. In a project set up differently, for example the one the new tree-input tests compile in, those names probably fail to resolve.

The class should compile wherever it is included. Its designer metadata must stay exactly as it is: the same Browsable flags, default values, categories and descriptions.

Several properties on TreePageBase2 carry attributes in two styles at once. Category is always written as `System.ComponentModel.Category`. Browsable, DefaultValue and Description are written as `ComponentModel.…`, with no leading `System`. The affected properties are TreeBase, RaisePageSelect, UseAffirmationButton, IsLastPage, IsLastNode, FunctionControler, HeaderControler, TreeControler and StatusBarControler.

The partial form only resolves when `System` is in scope as an import, and VB usually supplies that through project-level imports. The file doesn't import it itself. So the short names work or fail depending on the project settings of whatever compiles the file. With this class now being exercised from new code and tests, that dependency becomes a build risk. The new TreeInputTests subclass it and read IsLastPage from a page event. If an enclosing namespace also contains something called `ComponentModel`, the short form could bind to the wrong place, which makes it fragile in a second way.

I could add `Imports System.ComponentModel` at the top and shorten every attribute. But the file already spells out `System.ComponentModel.Category` on each of these properties except TreeBase. The newly added JalnorexMenuButton uses the fully qualified form for its Category and DefaultValue attributes too. Writing `System.ComponentModel.` everywhere keeps the attributes readable in one consistent style. It also adds no file-level import that could shadow other names, and it doesn't depend on project settings at all. It is a purely textual change to each attribute line.

Nothing about runtime or designer behaviour should move. The attribute types are the same classes, so all of these stay exactly as they are:
- Browsable(False) on the controller properties, TreeBase, IsLastPage and IsLastNode.
- DefaultValue(False) on RaisePageSelect.
- The Japanese description strings, character for character.

The getters and setters are untouched. The null checks on DesignMode and TreeBase in the controller getters stay as they are. IsLastPage still looks the page up by Me.Name, and IsLastNode still needs an active tree node. I shouldn't be tempted to tidy any of that while I'm in the file. I also note that IsLastNode reuses IsLastPage's description text. I'll leave that text as is, since the goal here is only name resolution.

Other attribute usages in this file outside these properties still need a look, so no stray `ComponentModel.` prefix remains. The companion host form and other framework classes may use the same short form and probably need the same treatment. A search for attribute usages starting with `ComponentModel.` without `System` across the project would catch them.

The real check is that the project builds in a configuration without a project-wide `System` import, and that the tree-input test still passes. In that test, moving next and previous switches page visibility. It also raises PageBeforeSelect and PageAfterSelect, with IsLastPage reading False on the first page and True on the second. Optionally, a reflection test could assert that RaisePageSelect still carries DefaultValue(False) and that the controller properties are still Browsable(False). That pins down that the metadata survived unchanged.